The stock-update checks in the material in/out bill saving code store the affected-row count in variables with uninformative names: count2 in this file and iR2 in the sibling file. A reader has to trace back to see that the number is the stock-table update result. Give these counts a clear, consistent name across both files, so the "exactly one row" guard reads plainly. The behaviour and the error messages should not change.

In two places in this file, the result of database.ExecuteNonQuery(command2) goes into count2. The code then throws a DataException when the count is not exactly 1. The first place is the outbound batch update. The second runs whichever insert or update command2 was built just above. The sibling file does the same with iR2 after db.ExecuteNonQuery(cmd2). Neither name says what is being counted, and the two files use different names for the same idea. I'll rename all four to stockRows, since each is the row count of the stock-table write. One shared name makes the guards easy to grep for and compare.

This is a pure rename. The comparison stays != 1, the thrown messages stay byte-for-byte the same, and the surrounding try/catch is not touched. The one edge case is a name clash: I need to check that no other stockRows is declared in the same method scopes. Inside each file the two uses sit in separate methods or blocks, so they should probably be fine. No tests should change. Existing tests on the error path, zero rows affected, should still see the same DataException text.